The session-update code reads the stored login status into a variable called isUserAdmin and uses adminUserName. Nothing there checks for admin status, so any logged-in user gets the SignalR updateSession push. The misleading names invite wrong assumptions and should describe what the values really are.

The block fetches Session["user"], casts it with as to LoginStatusDto, and if the cast succeeds it takes User.UserName and calls updateSession on the SignalR hub client for that user. The variable names isUserAdmin and adminUserName suggest a role check or boolean that does not exist. The value is simply the login status saved at login, the first entry with IsValidCredentials. I want to rename them to loginStatus and userName. I don't want to add an admin check, because nothing here shows that only admins should get the update. Behaviour must stay identical: the null check on the session entry, the null check after the cast, and the same username sent to Clients.User and as the argument.

Similar misleading names exist elsewhere. In the login controller, isuserValid is really a list of login statuses and passwordHash actually holds the salt. In SendFirmwareUrl, packetList is a single FileParser and hostList is a single Host. I'll rename those in the same pass and keep all logic untouched. Since nothing functional changes, existing tests should still pass. A test worth having checks that a session holding a LoginStatusDto still triggers updateSession with that user's name.